There is no direct way to get an editable builder from an existing virtual joist girder shape. That makes it awkward to copy a catalog girder and change it. The other shape builders are getting the same ability. Turning a finished shape back into a builder should keep all its values, including a J or Cw that is missing.

Today the DB_VirtualJoistGirderBuilder has a full-argument constructor that takes every property. It sets FlangeThickness and AngleLegLength among others. The only way to start from an existing DB_VirtualJoistGirder is to read each property by hand and pass it in. I want a constructor that takes the shape and chains to that full constructor with Name, IsCustom, Database, DB_ShapeCategory, DefaultMaterial, Area, Ix, Iy, J, SxPlus, SyPlus, Width, Depth, Cw, FlangeThickness and AngleLegLength. Chaining keeps one place where fields are assigned. The same pattern is being added to the channel, I-shape, tee and angle builders.

The catch is the two nullable values. The full constructor takes non-null doubles for J and Cw, so I pass shape.J ?? 0 and shape.Cw ?? 0. Then, in the body, I copy the original nullable shape.J and shape.Cw back over them. Without that step a shape with no J would come back with J of 0, and CheckJ and CheckCw in TryBuild would treat it as a real value. A test should round-trip a girder with null J and Cw and confirm they stay null. It should also check that every other property copies across unchanged.